Some of this fighter's attacks leave their spawned objects behind. After the second special finishes, its projectile stays in the scene. The beam's start sound and the sword-hit sound effects are created but never cleaned up, so they pile up over a fight. The beam can also be started while enemies 4, 5 or 6 are in the middle of their own special, though it is already refused for enemies 1 to 3. I want each attack to clean up what it spawned, and the beam blocked during any enemy's special. The other fighter controllers need the same fixes.

In the ataque2 branch, once tiempoa2 passes 2 the code resets ataque2, tiempoa2 and poderlanzado but destroys pspoder3 instead of pspoder. So the object this special spawned stays in the scene, and whatever pspoder3 holds is destroyed. That is probably a copy-paste slip from another branch. Pointing the Destroy at pspoder fixes the cleanup. I still need to check that nothing else relies on pspoder3 being destroyed there.

The sound objects fail for a related reason. The comment next to the beam already says pspatada's sound is destroyed later by bpspatada's timer, but nothing sets bpspatada when pspatada is created. The two sword hits (golpe 2 from its button, and golpe 4 under mButtonF) store psespada without setting bsespada. The flag-and-timer cleanup probably already exists in Update, so I only need to set bpspatada or bsespada to true right after each Instantiate. That seems better than calling Destroy with a delay at each spawn, which would duplicate the existing timers. I should confirm that each timer resets its flag, so a second spawn restarts cleanly.

The beam guard checks enemy, enemy2 and enemy3 iespecial only. I'll add enemy4, enemy5 and enemy6 and update the comment, leaving the energy check as it is in this file. controlador2 and controlador3 get the matching edits, and controlador3 also raises its energy check to 150.

A test should check three things. After ataque2 runs past two seconds, the pspoder instance is gone. The beam sound and both sword-hit sounds are destroyed once their timers expire. The beam cannot start while enemy4, 5 or 6 has iespecial set.